Cloning a chars element constraint through its base type or ICloneable loses its max length and regex pattern. The copy then stops enforcing those rules. So a cloned char-list attribute can accept values the original rejects. Copies should validate exactly like the originals.

CharsAttributeElementConstraint declares its Clone with `new`, so it only hides RangeAttributeElementConstraint<T>.Clone, which is non-virtual. Any call through the base type or ICloneable runs the base Clone. That Clone copies only the min and max bounds and builds a plain RangeAttributeElementConstraint, so MaxLength and RegxPattern are dropped. This is probably what happens when ListOfCharAttribute.Clone copies its element constraint, though I still need to check how that path reaches the constraint. I could cast at each call site instead. But making the base Clone virtual and switching the subclass to `override` fixes every caller at once, including ICloneable users. Other subclasses that hide Clone with `new` still need a look.

For the test, I extend CharsConstraintChecksLengthAndPattern with an optional cloned flag. It then verifies a cloned attribute against cases that must fail: "abcd" exceeding MaxLength 3 with no pattern, and "ab" not matching "^b". If the fields were lost, both would wrongly pass.